The SQLite connection class for signature database files is being renamed across the project. ScanDatabaseLoader still refers to the old type name SignatureDatabase, in its private field and in GetDatabaseVersion, so it will not build. It needs to follow the rename with no change in behaviour.

Today ScanDatabaseLoader creates a SignatureDatabase in its constructor and keeps it in a readonly field. GetDatabaseVersion resolves a path, falling back to AppContext.GetSignaturesDbPath(). If the file exists, it opens a second SignatureDatabase, calls OpenConnection with those flags and empty strings, and reads Version from DatabaseDetail with ReadInt. The class itself is becoming ScanState, and SecurityScanner's signatureDatabase field switches to it as well. So the loader only has to change the type in three places: the field declaration, the constructor, and the local versionDatabase with its construction. I keep the names database and versionDatabase, and every call, untouched. Adding an alias or a thin wrapper under the old name would only keep two names alive for one class.

The loader's behaviour should stay identical, which is what a test should pin down: for an existing file, GetDatabaseVersion returns the stored Version, and for a missing path it returns 0. Other references to the old name probably remain elsewhere and still need a search before the build compiles.